The declarations module has no named values for the five areas of a multi-credit validity (SDDays1 to SDDays5) or the seven sections of a section credit (SDSection1 to SDSection7). Code that works with these fields needs such names, and each name's number should match its field's suffix.

The GDeclaration module holds the shared enums. Right next to where these new values would go, an existing enum warns that its values are implicit, 0 to 3 in declaration order, so inserting or reordering members changes the stored numbers. Code that picks one of the SDDays or SDSection fields probably needs a typed number to pass around and to compare. I would rather not use bare integers for that, and an enum with implicit values would start at 0 and shift if anyone reorders it.

So I'll declare one enum for the five days areas and one for the seven sections. Every member gets an explicit value from 1 upward, matching the field suffixes. The value is then part of the contract and won't move if members are reordered.

There is no 0 member. An uninitialised variable of either type therefore holds a value that names no field, and callers need to handle that. The code that will use these types still needs a look. A test should check that each member's integer equals its suffix, and that the two enums have exactly five and seven members.